When a user picks the carrier subscription option on the Syrafen signup screen, the screen reports the session as ready straight away, before the carrier has answered. The screen should stay in its waiting state until the subscription result arrives and the springboard opens, whether the result is a success or an error.

Today the method handles three signup choices. For the plain option and the gift card option it goes to the springboard synchronously. For the carrier option it calls helper.SetSyrafenCarrierSubscription with a callback. Every branch then falls through to View.OnSessionReady. For the carrier option, that call happens as soon as the asynchronous request starts, not when the callback runs. So the screen signals readiness while the carrier reply is still pending.

I'll turn the carrier branch into a block. It calls OnSessionReady from inside the callback, after GoToSpringboard, and that covers the success path and the show_error_dialog path. It then returns early so the shared call at the end doesn't run. I'll capture View in a local before the call, because View might be swapped or cleared by the time the callback fires. I still need to look at whether the helper ever skips its callback or calls it off the UI thread. If it skips, the screen would wait forever. A test should check that OnSessionReady is not called before the callback and is called exactly once after it, for both a successful and a failed result.